The exporter creates a fresh HTTP client for every call it makes to the Sellario API and never disposes the requests or responses. During large paged exports this uses up sockets and connections, and runs can fail or slow down. Requests should reuse connections and release their resources. A changed API address in the settings must still take effect on the next request.

Right now `SendOnce` builds a new `HttpClient` with `BaseAddress` set from `settings.Api` on every call. That is how a changed address reaches the next request. Nothing disposes the client, the `HttpRequestMessage`, or the `HttpResponseMessage`. When the retry path gets a rejected token, it overwrites `response` and drops the first one without disposing it. Across many pages of `PageSize` items, this leaves sockets in use and connections that are never pooled.

I'll keep one static `HttpClient` for the class. To preserve the "address change takes effect" behaviour without a `BaseAddress`, each request gets an absolute URI built by resolving `path` against `new Uri(settings.Api)`. I'm not mutating `BaseAddress` on the shared client, because that property can't be changed once the client has sent a request.

The request gets a `using`, which also disposes its content. In the caller, I dispose the rejected response before the retry and wrap the final response in a `using` so it is released after its body is read.

One edge case is URI resolution: a leading slash in `path`, or `settings.Api` without a trailing slash, changes which segments are kept. That matches the old `BaseAddress` behaviour, but it is probably worth a test. Tests should check that consecutive calls use the updated `settings.Api`, and that the 401 retry still succeeds with a refreshed token.